Assigning a generic list slice from the list itself (for example `a[1:3] = a` or `a[::2] = a`) gives wrong results. Today the code reverses the whole list or rewrites it unchanged, and ignores start and length. The wanted behavior is Python-like: the slice gets the list's contents as they were before the assignment.

In the slice-assignment path for `IList<TaskBaseline>`, when `src` is the same object as `list`, the code never looks at start or length. A negative `step` calls `ReverseFromSrc(list)` on the whole list. Any other step runs an identity loop writing `list[nIndex] = list[nIndex]`. This is only right for a full slice such as `a[::-1] = a` or `a[:] = a`. A partial or strided self-assignment gives wrong contents, and it also skips the usual source-length checks. The special case exists so the code never enumerates a list while writing into it.

A better fix is to snapshot the source: set `src = new List<TaskBaseline>(list)` and drop the `else`, so self-assignment runs through the normal enumeration path with its existing start, step and length handling. The same rewrite applies to the sibling wrappers for the other element types. Some of those return early with 1 and need that return removed. Tests should pin down reversed, strided, partial and size-changing self-assignment.